The column-option code in this file refers to the schema column through an unclear member called `nac` and builds the primary-key accessor through a different call than the rest of the mapping code. Neighbouring files are moving to one readable column member and one shared accessor factory, so this file should follow. Every "ignore on…" and "matched-and-condition" option should keep matching columns by the same name it does today, and the key column's data type name should be filled in the same way the other mapping paths now fill it. Without this, the code is hard to read and the files drift apart.

Today every option resolver in this file works the same way. It loops over a list of configured names, such as `IgnoreOnSynchronizeInsertNames`, `MergeMatchedAndConditionNames` or `UpdateMatchedAndOneNotConditionNames`. For each name it filters `Context.SizedColumns` by `q.SchemaColumn.nac == name` and then does one thing to each match: it sets a flag like `IsOutput`, `IsInput` or `IsForeignKey`, adds the mapping to a context list, or removes it from one. The primary-key block further down gets its accessor from `Context.Metadata.GetColumnValue(name)` and copies `col.nac` into `keyTableColumn.DataTypeName`.

The trouble is naming and consistency, not logic. `nac` says nothing about what it holds. The sibling mapping code is being moved to `SchemaColumn.Alias` for `DataTypeName`, and to `Context.Metadata.CreateAccessor(...)` in place of `GetPropertyIgnoreCase` and an unreadable method name. If this file keeps `nac` and `GetColumnValue`, it is the only place still on the old names. If those members are retired, it probably stops compiling.

I will do the rename in place and leave the structure of each loop alone. I could fold the repeated "filter SizedColumns by name, then act" pattern into one helper that takes a delegate, and the code does invite that. But it would change the shape of a dozen methods in a change whose point is naming, and it would make it harder to confirm that behaviour is untouched. So each `nac` becomes `Alias`, and the primary-key accessor comes from `CreateAccessor(name)`. I need to check that `CreateAccessor` returns something that can be assigned to the `ColumnValue` local, or change the local's type if not. I also need to confirm that it resolves names the same way `GetColumnValue` did. The sibling file swaps out a lookup named `GetPropertyIgnoreCase`, so case handling is worth a look.

Several details must stay exactly as they are. Matching uses `==` on strings, which is ordinal and case-sensitive, and I keep that. The removal paths use `List.Remove`, which drops only the first occurrence and silently skips names that were never in the list, as the existing comment says. The add paths put every match in again, even one that is already there. `Alias` also has to mean the same thing as `nac` did. The other files now set `DataTypeName` from `Alias` where they used to read `DataType` in one place and `DefaultValue` in another, so `Alias` is probably the data-type member under a clear name. I should verify that before relying on it, because if it held a different value, every name filter here would silently match different columns.

Beyond this file, every other reader of `nac` and `GetColumnValue` must move over. That includes the nested-member code. The cleanest check is a full build once the old members are gone, because any caller I miss will then fail to compile.

Tests should pin down that each option still hits the right columns by name. Set one name in each ignore list and confirm that only that mapping gets `IsOutput`, `IsInput` or `IsForeignKey`. For the matched-and-condition options, confirm the expected mapping is added to or removed from `VariableLengthColumns`, `CustomSourceColumns`, `EncryptedColumns`, `SpatialColumns`, `TimestampColumns` and `RowVersionColumns`. A name that differs only in case should still not match, and a name that is in no list should cause no error. For the primary-key path, a test should check that the added key mapping's `DataTypeName` equals the schema column's value, and that its accessor resolves the intended property.